The shared UI library now uses a single set of names for grid sizing modes and for horizontal and vertical alignment. This floating country window still uses the old spellings: `Local`, `Ratio`, `Stretched` and `Centre`. As a result it is out of step with the rest of the UI code and probably no longer builds against the library. Please move the window to the current names without changing how it looks. The buff header, the four-row info grid, the scrolling city list and each city button should keep the same sizes, stretching and centring they have today.

This window builds its layout from `Grid`, `Image`, `Label`, `LongText`, `ControlCollection` and `Button`. It sets alignment with `HorizontalAlignment.Stretched`, `VerticalAlignment.Stretched` and `HorizontalAlignment.Centre`. It sizes grids with `SizeType.Local` as the default mode and `SizeType.Ratio` for one explicit row. Other UI files spell the same ideas differently: `MAX`, `RELATIVE`, `Relative`, `FIXED`, `ABSOLUTE`, `Middle`, `CENTER`, `BOTTOM`, `RIGHT`. The library has settled on one vocabulary: `Weight` and `Pixels` for sizing, and `Stretch`, `Center`, `Bottom` and `Right` for alignment. Every caller has to follow it, and this file is one of them.

The main risk is the meaning of each name, not the spelling. `SizeType.Ratio` here is used on `header.SetRow(0, ...)` with `MainData.Size_button`, and the comment says row 0 is "one button high". So despite its name it acts as a fixed pixel size and becomes `SizeType.Pixels`, not `Weight`. `SizeType.Local` is the default mode for both the header grid and the `info` grid. It shares out whatever space the explicit rows leave, which is what `Weight` means. A rename that only matched spellings could easily have turned `Ratio` into `Weight` and quietly squashed the title row. I map each one by what the call site does.

The alignment names are simpler. `Stretched` becomes `Stretch` in both directions. That covers the header grid, the background flag icon spanning both rows, the separator, the `info` grid, the `cities` collection and its scroll control, and each city button. `Centre` becomes `Center` for the buff name label and the description `LongText`. `VerticalAlignment.Bottom` on the separator is already correct and stays as it is.

I also add `using JALVOTRO.UI.Utility`. Other converted files import it alongside `FloatSpace`, and some drop a `Utility.` prefix in favour of the bare name. So a type this file uses, probably `FloatSpace`, now resolves from that namespace. I still need to check that none of the existing usings (`JALVOTRO.UI`, `JALVOTRO.UI.Control`, `JALVOTRO.Utility`, `PriraVio.Utility`) now clashes with it over a name. If one does, I would fully qualify that name instead. Another option would be to ask for obsolete aliases in the library so old call sites keep compiling. But keeping two names for one thing is exactly the inconsistency being removed, so I update the call sites.

Nothing else in this window changes. The `ContentRectangle` values, margins, zoom, opacity, the 500 width passed to `LabelPresets.GetText`, and the 300-high scroll area keep their current values. So do the `size` calculation for `info` (three button heights plus two `Margin_content_items` gaps) and the running `y` offset used to stack city buttons. Other floating windows and menus are being moved to the same names in the same sweep. Any file I have not looked at may still use the old spellings and needs a search.

A test should confirm the layout is unchanged after the rename. The header's first row should still measure exactly `MainData.Size_button` high, with the description row taking the rest. The flag icon should still cover both rows. The buff name and description should stay horizontally centred. The `info` grid should keep its four evenly weighted rows within the computed height. The scroll area and city buttons should still stretch to the window width. A screenshot compared before and after, or measured control bounds, would pin this down best. It would also catch a wrongly chosen `Weight` or `Pixels`, which the compiler cannot.